In the Dresses module, the Raglan style (and Warm Up) offers a sleeve labelled "Raglan", style 21. Today that choice drafts the Short Cap crescent instead of a raglan sleeve. The Dolman and Kimono styles, whose sleeves are cut on with the bodice, still draft a separate Slit or Ruched sleeve piece. Raglan should produce a real raglan sleeve that follows the style's raglan choice and fits the bodice's raglan neck. Dolman and Kimono should produce no separate sleeve piece.

Right now the sleeve dispatch maps case 21 straight to ShortCapSleeve, case 22 to SlitSleeve and case 23 to RuchedSleeve. It never looks at what the chosen style means by those numbers. 007's EnableArmShapeByStyle gives number 21 to its Raglan and Warm Up sleeves with the text "Raglan", so those dresses get a crescent. I keep ShortCapSleeve when udtStyleText.SleeveStyle isn't "Raglan". Otherwise I pick RaglanOnePieceSleeve, RaglanTwoPieceSleeve or RaglanNoDartSleeve from udtStyle.RaglanStyle, the same way 010's DrawSleeve does. Those routines aim the sleeve's neck edge at gdpFMidNeck/gdpBMidNeck, which 007 never sets. Its bodice sets gdpRaglanFMidNeck/BMidNeck instead, like 013. So before drawing I copy the raglan points into the neck points. The other way would be to teach the raglan routines about the raglan globals, but that would touch code that other modules share. A RaglanStyle outside 1 to 3 draws nothing.

Dolman is armhole type 7 and Kimono is type 8. With those, the sleeve is cut on with the bodice, so 22 and 23 skip SlitSleeve and RuchedSleeve in that case, matching 007's print set. The test should open the Raglan dress and check that layer 119 holds a closed piece taller than SleeveLength and narrow at the top. Then it should switch to Dolman and check that layer 119 is empty.